The income family entity does not answer three things that screens and rules keep needing: whether the family is still open, whether its description matches a name typed by a user, and which income determination is the current one. Callers work these out themselves, probably in slightly different ways. The entity should answer them itself. Closed determinations must never count as current, and name matching should follow how descriptions are stored, so that every caller gets the same answer.

The income family class today holds an end date, a description and a list of income determinations, but it only has plain properties. Nothing on it says whether the family has ended, matches a name, or has a current determination. The related entities are being given the same kind of derived members: the family member gets a link to its family, the participant gets identity and category members, and the endorser/proxy record gets an open check and a type name. This class should match them. For "open" I reuse the same rule the endorser record now uses: there is no end date, or the end date is later than DateTimeOffset.Now. An end date equal to now already counts as ended.

For name matching I trim both sides and cut each to 40 characters, because descriptions are kept at that length. A longer typed name would otherwise never match its stored description. The comparison ignores case under the current culture. A blank or whitespace-only name matches nothing, and neither does a missing description. That way an empty search box never selects a family.

For the current determination I skip any whose upload status is the closed code RCLO, and I keep a class constant for that code so callers do not repeat the literal. Among the rest I keep the latest by DeterminationDt. Because I use >=, a tie goes to the later item in the list. If every determination is closed, or the list is empty, the result is Nothing. This depends on an IsClosed check on cIncomeDeterm, which I still need to add or confirm there. I also need to check how DeterminationDt behaves if it can be empty. Tests should cover the end-date boundary, names over 40 characters, differences in case and surrounding spaces, blank input, ties on date, and a list where every determination is closed.